The test scene's sound manager gives every sound a volume of 1, so volume normalisation is never really exercised. It also hides whether the Sound objects see the normalised volumes. The test setup should use realistic inspector volumes so a test can check that the song plays at the normalised level.

Today NewSoundManager builds one SoundData_Singel per SoundType, each with a blank clip and Volume = 1. With every entry at 1, normalising against the loudest changes nothing. A wrong order in the manager's Awake would therefore go unnoticed. Awake currently calls InitializeSounds before NomireVolumen, and Sound probably copies the structs. That would leave the built sounds at the raw volumes. I'm fixing that order in the manager, and the test data has to make the difference visible. I could pick one odd volume for a single sound, but it is closer to a real inspector setup to give music 0.4 and everything else 0.8. That is the music at half the loudest.

Since 0.8 is the maximum, normalisation should give 1 for the effects and 0.5 for the music. The scene test should then assert that the in-game song's AudioSource volume is 0.5. That pins down both the order in Awake and the normalisation. I'll update the doc comment on NewSoundManager to state these volumes.